The shared ear-side enumeration is being brought to one set of names across modules: "no specific ear" is to be written as Earside.Undefined, with Left, Right and Both as the other values. The audiogram view model still refers to Earside.Unknown, which probably no longer exists, so it must follow the new name. Charts that show both ears must keep working as they do today: same curve ordering, the same selection state, and the same frame colours. Only the name changes.

In this view model, m_earside set to Earside.Unknown means the chart is not bound to one ear and shows curves for both. That value drives four places. The constructor path wraps the filtered curves in a SortedObservableCollection whose comparer ranks curves of EarsideController.Earside after the other ear. The EarsideController setter and OnEarsideChanged compute IsSelected as true when the chart has no specific ear, when it matches DataEarside, or when DataEarside has none. OnEarsideChanged also calls curves.Update() to re-sort, and UpdateFrameBrush switches on the controller's Earside when the chart itself has no ear. The brush choice in the other branch also tests the controller's Earside against Unknown to pick BothEarsBrush or BothEarsInactiveBrush.

The need comes from outside the file. Other code now uses Earside.Undefined for the "no ear" case. Examples are the speech curve view, the IMC parser's fallback, and HIT's CreateCurveViewModel default. The NoahData and ABLB code write the two-ear case as Earside.Both. The enum most likely dropped Unknown in favour of Undefined, so every comparison here has to use the new member. Otherwise the file stops compiling, or it ends up comparing against a value nothing else produces.

I will not map Unknown to Both, even though Both might look like the meaning of "a chart for both ears". In this file the sentinel means "not bound to an ear; follow the controller". Both is a real data ear side that other code compares against on its own, for instance the ABLB filter. If I folded the two together, IsSelected would change for curves whose DataEarside is Both, and the brush switch would route them wrongly. So Unknown becomes Undefined one for one, in all nine places, and the logic stays as it is. I also leave HitCurveType.Unknown alone. It is a different enum, and the other code still uses it.

On edge cases, the comparer reads EarsideController.Earside live. When the controller itself is at Undefined, no curve matches it, so curves of different ears compare as -1 both ways. That ordering is as loose as it is today, and the rename does not change it. The brush fallback for a null controller keeps its current path. Other files in this module probably still use Earside.Unknown and need the same rename. A project-wide search should confirm, along with any XAML or serialized data that stores the enum by name.

Tests should pin down the behaviour, not the spelling. With m_earside at Undefined and a controller at Left, the curve collection should be sorted, with Left curves after Right ones, and changing the controller to Right should reorder them. IsSelected should be true for a chart with no ear, and for data with DataEarside Undefined. With the controller at Undefined, the frame should get BothEarsBrush when selected and BothEarsInactiveBrush when not. A chart fixed to Left should still get LeftEarBrush or LeftEarInactiveBrush.